Each building in the battle's loot map can hold only one reward item. A defender's building sometimes needs to hide more than one reward, and today the extra items either cannot be represented or overwrite each other. Each building should be able to carry any number of rewards, including none. These rewards should survive a write-and-read round trip of the battle result.

Right now LootMap maps a building instance id to a single RandomItemResult. The serializer writes the count, then for each pair writes the key as a 7-bit encoded int and the value through registry.Write. Reading mirrors that with registry.Read<RandomItemResult>. Because there is one slot per building, a second reward for the same building has nowhere to go. Making the value a List<RandomItemResult> is the most direct fix. It keeps the key as the building's instance id, so lookups by building stay the same. I write each list with registry.WriteList and read it back with registry.ReadList.

ReadList may return null, probably for a list written empty or as null, so I fall back to a new empty list. Callers can then iterate without null checks. This changes the wire format, so any previously serialized data in the old shape will no longer read correctly. That needs a look. Every place that fills or reads LootMap also has to change to add to or walk a list, and that still needs tracking down. A test should round-trip a map whose buildings hold zero, one and several items and check that the counts and contents come back intact.